In the tutorial, calling the hand setup twice before the expected swipe subscribes the swipe handler twice, so a single swipe advances the tutorial two steps. Tapping the hand leaves a stale swipe subscription behind. Each gesture should advance the tutorial exactly once.

The setup method that configures the hand clears the button listeners and adds Touchedhand, then does `OnSwipeEvent += Swipedhand` every time it runs. The handler is only unsubscribed inside Swipedhand after a swipe whose direction matches. So two setup calls before that swipe leave two subscriptions, and one swipe runs PostClickActions twice. Touchedhand never unsubscribes either, so after a tap the swipe handler stays live and a later swipe can advance the tutorial again. Swipedhand also calls PostClickActions before unsubscribing. If PostClickActions sets up the next step and resubscribes, the unsubscribe that follows would undo that new subscription.

My plan is to unsubscribe right before subscribing in setup, which is harmless when nothing is subscribed. I will also unsubscribe in Touchedhand, and in Swipedhand I will move the unsubscribe ahead of PostClickActions. I prefer this over a bool guard because it needs no extra state. A swipe in the wrong direction should still leave the handler subscribed. Tests should cover calling setup twice followed by one matching swipe, a tap followed by a swipe, and a matching swipe whose follow-up step subscribes again. In each case PostClickActions should run exactly once.